In the per-pin voltage test, the restore force after the last group (around the A17–A64 measurement) returns all PMU channels to 0 V on the 200uA current range. The other forces in that step, and the matching ones for groups 1 to 3, use 2000uA. It should match them, so every group finishes on the same range.

The step measures grounds under "API_VT_per_pin_voltage_A17_A64", waits, and then forces allPmuChannels back to 0 V in FVMV with VRange.RangeG2V. That restore passes PpmuIRange.Use200uA. A comment above it even points out the mismatch with the preceding force of this step and with groups 1 to 3. There is probably no reason for the difference, so it looks like a copy slip. Leaving it means the channels go into the next BoundaryScan relay step on a narrower range than every other group leaves them on. I will change the argument to Use2000uA and delete the comment, since it only described the inconsistency.

Similar range fixes happen elsewhere in the program, for example 200uA moving to 2mA in a KL close-force. Those are separate call sites and each needs its own edit. A test should run this case and assert that every PMU pin ends on the 2000uA range after the final restore, in the same style as the existing range assertions.